LockLocalPos keeps its world-space starting position in a field typed as object. That position is boxed when stored and has to be cast back to a Vector3 every time it is restored, and the field name doesn't say what it holds. It should be a properly typed, clearly named world position.

In Start, LockLocalPos records the local position in startPos and the world position in startPos2. startPos2 is declared as object, so the Vector3 is boxed on assignment. Later, when lockWorldPos is true, the value is written back to transform.position through an explicit (UnityEngine.Vector3) cast. It behaves correctly, but the type hides what the field holds, the cast is noise, and the name startPos2 gives no hint that it is a world-space value rather than a second local one. I'll type the private field as UnityEngine.Vector3 and rename it startWorldPos, then update the assignment in Start and the restore in the lockWorldPos branch so the cast goes away.

Since the field is private, the rename shouldn't affect anything outside the class. The public startPos, maxTorque and lockWorldPos stay as they are, so inspector-serialized values are untouched. Behaviour doesn't change: the value is still captured in Start and reapplied when lockWorldPos is set. The other files in this cleanup drop redundant casts in the same spirit. A quick check should confirm that an object with lockWorldPos enabled still snaps back to its initial world position.